The frame counter wraps, but when the current frame number is lower than the last one, the code adds 255 to the difference instead of 256. Every wrap therefore undercounts the elapsed frames by one, which skews the speeds and timings computed from them. The wrap should give the true number of frames, and the comments should show the corrected example.

In set, when frameNumber differs from actual_frame, delta_Frame is computed as actual_frame minus last_frame, and a negative result gets 255 added. The frame number cycles through 256 values (0 to 255), so a step from 250 to 3 is really 9 frames. The current code gives 8, and the doc comment even states that 8 as if it were right. The fix is to add 256 and correct the example in the comment to -247+256=9. Taking the difference modulo 256 would also work, but a one-constant change keeps this method the same shape as the other places that handle the wrap.

The same 255 appears in several other classes: the asteroid tracking, set_speed's flight-time cases, setShipSpeed's frame rate, and their comments. They all need the same correction so the whole program counts frames the same way. The rest of set, the x*1000+y key and the duplicate check, stays untouched. A test should feed frame 250 and then frame 3 and check that delta_Frame is 9. It should also check that an ordinary forward step, such as 10 to 12, still gives 2. An equal frame number leaves delta_Frame unchanged.